Tab drawing ignores a custom renderer unless that renderer derives directly from GradientToolStripRenderer. A renderer that inherits through an intermediate class gets no tab border or tab button. Any renderer in the GradientToolStripRenderer hierarchy, at whatever depth, should draw the active tab.

When the tab is active, the border and button drawing methods check `ToolStripManager.Renderer.GetType().BaseType == typeof(GradientToolStripRenderer)` before casting and calling `DrawTabBorder` or `DrawTabButton`. That test looks only one level up. A renderer that inherits from a subclass of GradientToolStripRenderer fails it and draws nothing, even though the cast would succeed. An instance of GradientToolStripRenderer itself fails it too. The fix is to test with `is GradientToolStripRenderer`. That matches exactly the set of objects the cast accepts, so the check and the cast can no longer disagree. The comment describing the check needs the same update.

This same BaseType pattern recurs in the menu opacity, text colour and tab control code. It appears for both GradientToolStripRenderer and BaseRenderer, so I will update every copy together. Otherwise a deeper subclass would draw tabs here but get no opacity or colour elsewhere. Non-gradient renderers such as the professional and system renderers still fail the check and draw nothing. A test should set a renderer that derives from GradientToolStripRenderer through an intermediate class and confirm the tab border and button are drawn. It should also confirm that a professional renderer still draws nothing here.